Asking for a character portrait currently throws NotImplementedException, so any screen that shows a trainer or visitor portrait fails. Creating a portrait for a given appearance under a parent should work. The portrait should start hidden, ready to be shown in a holder later.

Right now CreatePortrait throws as soon as it is called. The CharacterPortrait type is gaining working Show, Hide and bodyController members, and bodyController now reads the CharacterBodyController on the same object. So a portrait needs to be a GameObject carrying both components. I will create a "Portrait" object under the given parent with SetParent(parent, false), add a CharacterBodyController and call Customize(this, appearance) on it, add CharacterPortrait, and then deactivate the object. Show later reparents it to its holder and activates it.

There is also a materialPolicyName argument. No material handling here uses it, so it is simply ignored, and I will say so in the doc comment rather than pretend it does something. A test should check three things: the returned portrait starts inactive under the parent, and its bodyController is not null. After Show(holder), it should be active under the holder at local position zero.